GameSerializer is meant to be a single partial class, but its parts are declared in different places: some inside ElroRia.Hellraiser.Net.Generated, at least one inside GameDataSerializer, and some at the top level. C# treats these as separate classes. Nested-message calls that name one specific GameSerializer reach only the Write and Read overloads declared under that name, so message types split across these parts cannot reliably share one serializer. All parts should form one GameSerializer at the top level, so every Write and Read overload lives in the same class. Wire output and read behaviour must stay unchanged.

Today this file wraps its GameSerializer part in the ElroRia.Hellraiser.Net.Generated namespace. For the nested newMember and notification fields it calls Write and Read through the fully qualified name global::ElroRia.Hellraiser.Net.Generated.GameSerializer. Other parts of the class are declared in GameDataSerializer or with no namespace at all. Partial declarations only merge when they share a namespace, so there are several unrelated GameSerializer types. Each qualified call can only reach the overloads in the namespace it names.

I am moving every part to the top level, because one file already declares it there and nothing then needs to re-export or forward to another class. I could instead move everything into ElroRia.Hellraiser.Net.Generated and keep the qualified calls, but the GameDataSerializer part and the top-level part would both have to move as well. Once the wrappers are gone, the qualified self-references no longer name a real type. The simplest fix is unqualified Write(...) and Read(...), which resolve by overload on the argument's static type within the single merged class. The StartSubItem/Write/EndSubItem and StartSubItem/Read/EndSubItem sequences keep their order. Null newMember or notification is still skipped on write, and a null nested Read result still leaves the existing field untouched.

The risk is name resolution. Inside the namespace, short names resolved relative to ElroRia.Hellraiser.Net.Generated. At the top level they do not, so the other parts need full using directives: "using Alliance;" becomes the full Alliance namespace, and explicit aliases are added where a short name like QuestStateChanged or GetFacebookRequestId would otherwise be ambiguous. This file already uses global:: for the ProtoBuf types. I still need to check that every message type it names resolves from the top level. With all overloads in one class, any Read called with a literal null argument may become ambiguous and probably needs a typed null. Duplicate overloads for the same type across former parts would now collide and must be removed.

A test should round-trip an AllianceMemberJoined.Response with and without newMember and notification. It should check that the bytes match the output from before the change, that nested messages are length-prefixed correctly, and that reading into an existing instance merges rather than replaces. A successful build with no ambiguous-call errors is the first check.